Xbox Commander has a handful of small faults in its main form. A settings file that fails to load can be left open, and a broken connection list wipes the general settings file, not its own file. Drives of a terabyte or more break the size display. A disconnected network drive breaks the drive list. Listing files leaks an icon handle per icon. Connect turns off when a folder is selected in the local pane. A file added to one pane can get an icon from the other pane. Each of these should behave correctly.

Loading settings opens a FileStream for the XML settings and another for the binary FTP connection list, and closes each only after deserialising it. If Deserialize throws, the stream stays open and holds the file while the catch tries to delete it. Wrapping both reads in using blocks closes them on either path. The catch has a second problem: it always deletes FullSettingsFilePath and resets settings, even when it was the connection list that failed. Because the settings are read first, a null settings at that point means their file was the bad one. Otherwise the connection list is at fault, and only that file should go, while the loaded settings stay. I still need to confirm that settings is null when this method starts, because the check depends on it.

CalculateDiscSize divides by 1024 while the value is larger than 1024 and then indexes a four-entry array of unit names. Anything past 1024 GB walks off the end of that array. I'll add "TB" and stop the loop at the last unit, so even larger sizes show as a large TB figure rather than throwing. A test can call the method with 3 << 40 and expect (3.0, "TB").

In the drive list, the Network case reads TotalSize and AvailableFreeSpace without checking whether the drive is available. On a mapped drive that is disconnected, those reads throw. When drive.IsReady is false, the item should keep its icon and show no sizes, so I'll break out of the case before any size is read.

SHGetFileInfo hands back an hIcon that the caller owns. Icon.FromHandle does not take ownership, so every listed file leaks a GDI handle, and large folders slowly use them up. Once the bitmap or icon has been added to the image list, DestroyIcon can release the handle. That needs to happen both in the directory listing and in AddFileItem. In the second case the Icon itself is added, so I should check that the image list keeps its own copy before the handle is destroyed.

The fileTypes table maps an extension to an image index, but each pane has its own ImageList. The table only matches the image list of whichever pane was listed last. When AddFileItem runs for the other pane, for example after a download, it can reuse an index that points at an unrelated icon. I could keep one table per pane, but that would mean threading a second table through every listing path. It is simpler to remember which image list the table belongs to: set it wherever a listing clears the table, and have AddFileItem clear the table and switch it over when it is given a different list. The test lists the left pane, then the right, adds b.dat on the left, and expects the new item's index to differ from a.txt's. That index should also fall in the range of the left list's own added icons, from 15 to the end of that list.

Finally, in the toolbar logic for the left pane, one else branch turns off tbtnConnect together with tbtnCreate. Connecting doesn't depend on what is selected, so selecting a folder next to the drive list shouldn't disable it. Only Connect goes back on there; Create stays off. The test selects a folder in a built listing, calls SetLeftToolbarButtons, and expects Connect to be enabled.